Three customer-handling bugs need fixing. When one user edits a customer that another user created, the record's owner (Username and Usergroup) switches to the editor; an edit should keep the original owner. Importing a spreadsheet only flags rows that duplicate existing customers, so two rows repeating the same value inside one import both get through. And binding the customer drop-down with a given customer does not reliably leave that customer selected. Ownership, clean imports and the right preselection all matter to daily use.

FillEntity fills in Username and Usergroup from GlobalInfo.Instance.UserName and LoginInfo.AUidOfHQ whenever they are empty, before it even checks act. An edit entity is probably built only from the fields being changed, so its owner fields are empty and get filled with the signed-in user, which moves the record to the editor. Those defaults belong only to "add", so I move both lines inside that branch. Edits then leave the owner columns alone. A test should sign in as one user, add a customer, sign in as another, edit one field, and check that Username and Usergroup are still the first user's while the edited field changed.

The repeat check in the import marks a t_customer_tmp row as Isrepeat = 1 only when t_customer already holds the mapped field's value. Repeats within the temp table itself pass. I add a second exists clause against t_customer_tmp matching the same field with p.Tid < t.Tid. That way only the later copies are flagged and the first one still imports; a symmetric "other Tid" test would reject every copy. The existing non-empty guard on the field still applies, and noRepeat turns false as before whenever the update touches any row. A test should import two rows sharing a value and expect exactly one of them marked.

For BindCustomer, I stop passing Seeid into WinControl.BindCombox, which probably does not select it as expected, and set cmb.SelectedValue = Seeid myself after binding. The test should host the combo box on a shown form, bind two customers, and check that both SelectedValue and the displayed text are the second one.